The stinger section visual code uses variable names that describe the wrong thing. The length and centre of the large roller plate are stored under "tensioner" names, and the centre of the small tensioner plate is called a "roller" centre. The support box's X ends are named "pos" and "neg", and a comment has to warn that "pos" is actually the lower X value. This makes the geometry easy to misread and hard to change safely. Please rename these so each name says which plate it belongs to and which end it is. The rendered output must not change.

The method builds two boxes along X. One is a small cyan tensioner plate with a pipe inside it, and the other is a large translucent roller plate. Then it draws the roller plate's edges with a LinesVisual3D. The roller plate's length is lengthbetween plus 1.5 times platelength, and it is centred half of that length behind StingerSectionModel.lastrollerx. That value is stored as tensionerplatelength, and its centre as tensionercenterx. The tensioner plate's centre, half a plate length behind tensionerx, is stored as rollercenterx. So the two centres have each other's names. Anyone reading "tensionercenterx" next to "rollerplate.Center" would reasonably think something is wired wrong, even though the geometry is right.

The edge-line endpoints are worse. tensionerparameterspos is centre minus half length, so it is the minimum X. tensionerparametersneg is centre plus half length, so it is the maximum X. Part of the comment above them exists only to apologise for the inversion. I would rather fix the names than keep a comment that contradicts them.

The fix is a pure rename, with no reordering or restructuring. tensionerplatelength becomes rollerplatelength and tensionercenterx becomes rollerplatecenterx. rollercenterx becomes tensionerplatecenterx, which matches the existing comment about the tensioner plate sitting half a plate length behind tensionerx. The "pos" end becomes rollerplateminx and the "neg" end becomes rollerplatemaxx. min/max describes what the values are, while pos/neg only hinted at a direction and got it backwards. I could also fold the edge-line points into a helper loop, which the repeated corner points tempt me to do. But that would change the order of points handed to LinesVisual3D, and this task is about clarity without behavioural risk. So I keep every pc.Add call in place and in the same order, swapping only the identifier. The comment about the support box's X ends stays, but without the warning clause.

The main edge case is mechanical. Every use of the old names must map to the right new name. The pos→minx and neg→maxx mapping has to be applied consistently across all 24 edge points, and the two centre names must not get swapped back while editing. Because the old and new names both use "tensioner" and "roller", a blind find-and-replace could cross them up. I will rename one identifier at a time and reread each Point3D against its meaning. The tensioner PipeVisual3D endpoints use the tensioner plate centre plus and minus half platelength, so they move to tensionerplatecenterx.

This sits alongside similar cleanup elsewhere. The tensioner box's local variables are renamed to Rheight and Rlength to match the Height and Length they feed. The misspelt _momemntnode field in the grid support classes becomes _momentnode, along with the comments that only explained the spelling mismatch. Those are independent renames with no behavioural effect. I should still check that nothing else in the project refers to the old local names, though as locals they should be contained.

For verification, the useful check is that the geometry is numerically identical. For a fixed StingerSectionModel with known lastrollerx, tensionerx and Width, the rollerplate Center and Length and the tensionerplate Center should match the previous values. The tensioner pipe's Point1 and Point2 should match too. The cables' Points collection should be the same sequence of 24 points. A snapshot comparison of those values before and after would pin down that the rename changes names only.